The room-billing helpers have collected members that nothing appears to use or that do not belong there. There is an empty `AsignarInfoImpresion` stub, a `GetInfoFacturasUbicacion` wrapper, and a `RecargoHospedaje` surcharge class. The room-cleanup routine also sits among the billing code instead of with the other room-state logic. The payroll and user-group code has the same kind of leftovers. I want the dead members gone and the room cleanup kept in one place. Closing or billing a room must still release it exactly as it does today, so readers stop tripping over code that does nothing.

Today the billing routine in this class ends by calling `LimpiarUbicacion(idUbicacion, liberar: true, dapperContext: dpCx)`. It does this on both branches, so the room is released after either billing or collection. `LimpiarUbicacion` loads the `Merlin_BR_Mesas` row and stamps `StrUsuarioAbre` with the current user. With `liberar` true it clears `BitAbierta` and `DatFechaAbierta` and writes a long list of columns. With `liberar` false it reopens the room and writes only three. Either way it then deletes the combined, blocked and pin rows for that id. Around it sit `AsignarInfoImpresion`, whose body is empty; `GetInfoFacturasUbicacion`, a thin call to `dbo.PR_ABH_OBTENER_FACTURAS_H`; and the `RecargoHospedaje` class, a small item/quantity/value holder.

The problem is clutter, not a behavioural fault. The empty stub and the unused wrapper invite people to think printing info or invoice lookup is handled here, and neither is. `LimpiarUbicacion` is room-state maintenance, not billing, so I want its definition out of this file and grouped with the rest of the room handling. The call here must keep resolving to it. Before deleting `AsignarInfoImpresion`, `GetInfoFacturasUbicacion` and `RecargoHospedaje`, I still need to search the whole solution for callers. `RecargoHospedaje` is public, so views or other projects could reference it.

I could leave the call with named arguments. But I'd rather pass `idUbicacion, true, dpCx` positionally so the call site doesn't depend on the parameter names wherever the method ends up. That keeps the billing code unchanged in meaning. The "Runs on both branches" comment stays, because the release still happens unconditionally. The rest of the billing method, `GetValorFacturacionDesayunoAsync` and `IsHabitacionAbiertaAsync` stay as they are.

The same tidy-up reaches the payroll code. In the worked-shift validation I fold the recalculate-then-check-exit-date logic directly into the caller. Unprocessed shifts get `CalcularMinutosTrabajados`, and every shift still gets the `CONTROLDEACCESO_SinFechaSalida` error when `FechaSalida` is missing. That makes the separate `ValidarTurnoTrabajado` helper unnecessary. I also drop `AsignarTurno`'s definition from that file. The call to it remains behind its guard, so it probably needs to live with the rest of the shift-assignment code, and I still need to confirm it resolves. `ConsultarTurnosTercero` and `GetGrupoAsync` look unused. `GetGrupoAsync` ignored its `validable` and `trySave` arguments anyway. The novedades file still carries `Acme` namespaces and type names, and those move to `EvvaRex`, which matches the rest of the project.

For edge cases, the cleanup has to behave exactly as before wherever it lives. It dereferences the loaded room without a null check, so a missing room id throws. It reads the third-party row for the room's location and takes `NumIdTercero`, which throws if that row is absent, even though the value is never used afterwards. The three DELETE statements run for the id passed in, and that id is also what the room is looked up by. Moving the method must not quietly change any of that. Nor should the column list written on release change, because it is what writes back `IdRegistroHuesped`, the check-in/check-out times and the pending comanda ids from the loaded row.

A test should bill a room and collect a room. After each, the `Merlin_BR_Mesas` row should show `BitAbierta` false, `DatFechaAbierta` null and `StrUsuarioAbre` set to the acting user. No rows should remain in `Merlin_BR_Mesas_Combinadas`, `Merlin_BR_Mesas_Bloqueadas` or `Merlin_BR_Mesas_Pins` for that id. On the payroll side, an unprocessed shift without an exit date should still raise the exit-date error. A processed shift should keep its stored minutes. The solution should build with no remaining references to the deleted members.